The domain-switching code in the common services does not build: its four lookups of the stored "domain" entry (for WS, PW, ForU and LC) pass the storage key using a named argument the storage library's load method does not accept. These lookups need to compile again so the app can remember which domain was chosen.

Each of the four domain setters builds an item whose Value is "WS", "PW", "ForU" or "LC". It then calls local.Load with the named argument Key: "domain". If ErrorCode is nonzero afterwards, it adds the item. C# named arguments are case-sensitive, so the compiler probably rejects Key because the LocalStorage.Load parameter is spelled key. The new paging view model calls local.Load("deal_count") positionally and the new login service calls Load("domain") through its own helper, so neither hits this.

I could drop the name and pass the key positionally, as other code does. I'd rather change only the spelling to key. That keeps these calls self-describing and makes the intent of the argument obvious. Behaviour stays the same: the same "domain" key is read and the same ErrorCode check decides whether the item is added. Other calls to Load in the project that use Key: probably need the same fix, and I still need to search for them. A test should pin down that the project builds, and that on a fresh store each setter leaves a "domain" entry holding its own value.